The line-segment `Contains(FPoint)` check gives wrong answers. Points that lie on a vertical segment are not reported as contained. The endpoint-B shortcut also tests a different coordinate from the endpoint-A shortcut. Containment should behave the same for vertical segments and for both endpoints, because callers rely on it for geometry tests.

`Contains` first returns true if `pt` equals `PointA` or `PointB`. The `PointB` half compares `pt.FY` instead of `pt.Y`, unlike the `PointA` half. It is unclear what `FY` holds. I make it `pt.Y` so both endpoints are matched the same way. Next, it builds `testLineA` from `pt` to `PointA` and takes the absolute difference between its `Slope` and `this.Slope`. On a vertical segment both slopes are infinite. Infinity minus infinity is NaN, and opposite-signed infinities give infinity. Either way the later collinearity check probably fails, so a point on the segment is rejected.

When both slopes are infinite, I treat the difference as zero. `Double.IsInfinity` catches both signs, so it does not matter which direction each line points. If only one slope is infinite, the difference stays infinite, which correctly rules out collinearity. I still need to look at the code after this to confirm the tolerance and bounds checks then handle vertical segments. Tests should cover three cases: a midpoint of a vertical segment returns true, `PointB` itself returns true, and a point off the vertical line returns false.